The stock sync report header shows the wrong stock basis: a run based on the warehouse stock-pile total is labelled "szabad készlet" (free stock), and presumably a free-stock run is labelled the other way. Readers comparing reports can't trust which quantities were synced. The header should name the basis actually used.

The header line prints "szabad készlet" when `report.StockBasis == StockBasisMode.StockPileTotal` and "raktári készlet" for anything else. That mapping is backwards. The stock-pile total is the warehouse figure, so it should read "raktári készlet". The free-stock mode should be the one that reads "szabad készlet". The fix is to key the ternary on the free mode, `StockBasisMode.Free`, and leave "raktári készlet" as the fallback. Keeping the comparison on `StockPileTotal` and swapping the two strings would also work. I key it on `Free` so the condition names the same thing its label does. The rest of the line, the timestamp and the scope text from `PartNoFilterCount`, does not change.

No other file changes alongside this one, so I still need to check that `StockBasisMode` has a `Free` member with the meaning I expect. I also need to check that the sync itself sets `StockBasis` to the mode it really used. If the enum gains more than two members, every non-free mode will fall through to "raktári készlet", and I should decide whether that is correct. A test should build a report for each mode and check that the header contains the matching label.